The XML loading loop for instrument variants still uses names left over from copied code. The variant is held in `newMaterial` and its group in `gng`, which misleads anyone reading the instruments code. The names should say what each variable actually holds, and loading should behave exactly as it does now.

The loop reads each element under `root` that is named `baseElementString` and builds an `InstrumentVariant` from it. If `groupGuIdCode` is not null or empty, it looks up the matching entry in `GenericNamedGroups` with `SingleOrDefault` and calls `Add(variant, group)`. Otherwise it calls `Add` with just the variant. The variable names `newMaterial` and `gng` make this read like materials code. The same names show up in the instrument collection, and similar leftovers like `bldBrick`, `selectedBrick` and `temp` appear in the limits and default-value code. So I am renaming across those files in one pass instead of fixing only this one.

I will rename `newMaterial` to `variant` and `gng` to `group`, and leave the control flow untouched. That includes the `SingleOrDefault` lookup, which still throws if two groups share a GUID and still passes null when none matches. This is a naming-only change. No new test is needed, and the existing loading tests should pass unchanged. It is worth checking that `group` does not shadow any other identifier in scope.